Usages that FindUsages finds by searching code ("Visit Kind".Ordinals(), Page.Run, is/as, an event subscriber) are reported at the wrong place. Inside a procedure or trigger they point at the procedure's header line instead of the line that holds the usage. The dumped usage record keys them by a character offset that shifts whenever code above changes. The workspace query treats the whole procedure as the reference site. An object's extends or implements relation gets no line at all. Each such usage should land on its own line, stay stable under unrelated edits, and sit inside its procedure.

Today lineIdentifier tries its sources in a fixed order. It takes the usage's own identifier if there is one, then a PropertyLink's inner or declaration identifier, then the identifier of the declaration the link sits in, and only after that a bare CodeLineLink read as a line number. A code line that FindUsages places by its character offset from the object's start, inside a procedure or trigger, therefore never reaches the CodeLineLink branch. declarationOf finds the procedure and returns its name, so the reported line is the procedure header. An ExternalObjectLink, the link for extends or implements, matches none of the branches and ends as ValueNone.

The same CodeLineLink payload means two things. SemanticAnalysis.resolveExternalReference puts a parser line into it for a usage in no procedure or trigger. FindUsages' code searches put an offset into it for a usage inside one. I can tell them apart by where the link sits. I want one predicate, placedByOffset: the link is a CodeLineLink and its declaration is a ProcedureDeclarationReference or TriggerDeclarationReference. Other files can call that predicate too, so no caller has to guess the meaning on its own. I'd rather not add a new link case, because that touches every producer and consumer of Link. The predicate keeps the current data and puts the rule in one place.

For an offset-placed line, lineIdentifier returns a Position whose line is the complement of the offset and which also carries the offset. Because offsets are non-negative, the complement is always negative. Its key therefore cannot collide with a parser line in the line table, and the offset can still be recovered. This branch has to come before the declaration branch, or the procedure header keeps winning. An ExternalObjectLink gets line 0, the object's first line. The lineKey summary changes to say it uses whatever line lineIdentifier gives, not only parser lines. I still need to check that the line-table machinery turns these negative keys back into real line numbers and text through the offset. Otherwise lineNo and lineText come out empty.

Two other places depend on this. The usage-site record uses the CodeLineLink payload as localKey. For an offset that key moves with every edit above it, so it has to be null when placedByOffset holds. The workspace query marks a link with no usage inside its declaration as the declaration itself being the site. That has to exclude offset-placed lines, the same way a key's field list is excluded. I'm also making CalcFormula and link property steps produce PropertyLinks in SemanticAnalysis, so a CalcFormula's where field is found by name, and the doc comment should mention that.

Tests should pin down several things. A Page.Run or is/as usage inside a procedure reports its own line, not the header. An extends or implements usage reports the object's first line. An external reference outside any procedure is still placed by its parser line. A dump record for an offset-placed usage has no localKey and stays the same when lines are inserted above the procedure. The query result shows the code line under its procedure rather than marking the procedure as the result.